The parameter of ScoreboardAirgun.SetMarkMissionSpec is named `num`, which does not say what the number means. Anyone reading or calling the method has to dig into its body to learn that it picks which mission-spec score marker to switch on. The parameter name should make that clear, with behaviour left exactly as it is.

SetMarkMissionSpec returns early when missionSpecScoreMarker is null. It also ignores any index below zero or at or above the array's Length. Otherwise it activates the marker at that index. All of that is fine; the only problem is that the parameter is called `num`, which hides that it is a position in missionSpecScoreMarker. I'm renaming it to `markerIndex` because that ties it to the array it indexes. I considered just adding a doc comment, but a comment can drift from the code, and the name shows up at every use site inside the method.

The rename touches only the signature, the bounds check and the array access. Because it is a positional parameter, callers probably need no change. Any caller using named arguments (`num:`) would break, so I'll search the project for that. Behaviour, including the null guard and the range check, stays the same, so no new test is needed. Existing coverage of out-of-range and valid indices should still pass untouched.